The SQL Server integration test classes each write their own SAP Business One licence file, point the B1 server config at it, and restore the old config when they finish. They also each carry an identical database-existence check. Any test that needs the licence but does not set it up itself depends on which class ran first. I want the licence configured once for the whole shared SQL Server fixture, so every test in the collection sees the same valid setup.

Today `EwaTaskRunTests`, `WorkflowTaskRunTests` and `SqlServerSystemTests` implement `IDisposable` for this. Each constructor writes a licence file under `fixture.ConfigFolder` and saves the previous `B1ServerConfig`. It then sets `LicenseFilePath` through `ConfigProvider<B1ServerConfig>`, and `Dispose` puts the previous config back. The file names and contents differ: only the EWA one has a HARDWARE-KEY line. Between classes the config falls back to whatever was there before, so other tests in the "SqlServer" collection, probably including ones that build the system report, can run without a usable licence path. Each class also has its own private `DatabaseExists` that opens a `SqlConnection` and treats a `SqlException` as "missing".

I'll move both into the fixture. The licence set-up runs once, after `Utility.ConfigurationFolder` points at the fixture's folder, and uses a single file that has all three keys. `DatabaseExists` becomes a public fixture method. The config lives in the fixture's own configuration folder, so I don't expect per-class restoration to be needed, and I'll drop the `Dispose` methods and the `IDisposable` interface. The classes call `fixture.DatabaseExists` instead. Some test classes still need checking for any leftover licence handling. The existing task-run and system tests should keep passing whatever order the classes run in.